The session summary in the exported FIT file does not match the ride report. When some records have no heart-rate reading, the average heart rate in the FIT session counts those gaps as zero, so it comes out too low. In the test ride it is 60 instead of 120. The FIT summary also never uses the result from the bridge, even when there is one, so its time, distance, power and cadence can differ from the report. Both should show the same numbers for the same ride, and the test should also check the average heart-rate field.

Right now two places compute the ride totals, each in its own way. `Figury` builds the report texts. It takes time from the last element of `czas` and distance from the last record of `Rekordy()`. Power and cadence are averages and maxima of the `moc` and `kad` series. Heart rate comes only from readings greater than zero. When `wynik` is present, all of that is replaced by the bridge's values. The FIT writer ignores all of this. Inside the record loop it keeps its own `sumHr`, `maxHr`, `sumKad`, `sumW` and `maxW`. It then writes `sumHr / n` as the average heart rate, where `n` is the number of all records. Time comes from `koniec - t0`, and distance from the last record.

That is the cause of the bug. A record without a pulse writes 0xFF into the record message, which is correct. The same record still adds a zero to `sumHr` and counts in `n`. In the test case the first record has no heart rate and the second has 120, so the session gets 60 while the report shows 120. The FIT summary also never looks at `wynik`. When the bridge returns a result, the report and the file can differ in every field.

I don't want to patch the division alone, for example by counting only non-zero readings. That would leave two independent sets of totals, and they would drift apart again. Instead I am pulling the numbers into one function, `Liczby`. It returns a fixed array: time, distance, average and max power, average and max heart rate, average cadence, and W/kg. It uses `wynik` when it exists and falls back to the series and records otherwise. `Figury` will only format that array. A small local helper will return "—" for values that are not greater than zero, and running still hides power and W/kg. The FIT writer will take the summary from the same array. One side effect is that the fallback time now comes from the last record's time, not from `czas`. The report and the file then measure time the same way.

Edge cases. An invalid uint8 value in FIT means 0xFF. I am moving the `r[3] > 0f ? … : 0xFF` condition into a static `Bajt` function and using it for the heart rate in records and for both heart-rate fields in the session. The condition is the same as before. What changes is the source of the session values, which now come from `Liczby`. Session time in milliseconds will be `l[0] * 1000`, rounded, instead of `(koniec - t0) * 1000u`. The timestamp `koniec` is still written unchanged, and the lap message still receives the same `ms`. Because `Liczby` has `DefaultIfEmpty` and checks `r.Count > 0`, the fallback does not index an empty list. The old `rek[n - 1]` in the FIT writer would have. I haven't checked whether the writer runs with no records at all, so that still needs a look. Cadence in the session stays a plain byte with no invalid marker, just as before.

The existing expectations for the session should still hold: 1000 ms, 850 distance, average power 200, max 250, max heart rate 120. I need to confirm that the averages of `moc` in the test fixture give the same 200 that the records used to give. That depends on how that series is filled, and I still need to look.

The test should lock in the average heart rate. Next to field 17 (max), I am adding field 16 to the session check, with the expected value 120. Before this fix the same record set gave 60. The existing check of 0xFF in the first record message stays. It makes sure that a missing reading is still written as invalid in the record.